Inside the `OutlookAddIn.Entity` namespace, this attachment-handling code refers to Outlook's attachments collection by the short name `Attachments`. Inside this namespace that short name is fragile: it can resolve to, or clash with, a type other than the Outlook interop collection. Every place that wraps a mail item's attachments for COM cleanup, or passes them to the helper that adds a file, should name the Outlook interop collection without ambiguity. The file should then build cleanly and keep working as the namespace grows. Adding, removing and surrogating attachments must behave exactly as it does today.

Three methods use the bare `Attachments` type when they wrap `_attachments.Email.MailItem.Attachments` with `WithComCleanup()`: `RemoveProperty`, the attach-file path and the surrogate path. The private `AttachFileHelper` also takes an `Attachments` parameter. The same file already spells out `Microsoft.Office.Interop.Outlook.Attachment` for the singular type, in the `ComLinq` loop and in `AttachFileHelper`. That suggests the short names already collide with something in the `OutlookAddIn.Entity` namespace. The `_attachments` field probably belongs to such a type, though I still need to confirm what it is. Leaving the plural unqualified means the compiler may pick the wrong type, or report it as ambiguous, as soon as another type with that name becomes visible.

I see three fixes. One is a namespace alias such as `Outlook.`, which another entity file uses. Another is `var`, which that same file now uses for its session and account wrappers. The third is full qualification. `var` would cover the three `using` locals but not the `AttachFileHelper` parameter, which needs an explicit type. An alias would add a second naming convention to a file that already qualifies `Attachment` in full. So I am writing `Microsoft.Office.Interop.Outlook.Attachments` everywhere, which stays consistent within this file. The sibling file that wraps `PropertyAccessor` is getting the same treatment.

Only the name changes. Each `using` block still disposes its wrapper at the same point. The odd empty `using` around `Add` in the surrogate path still releases the new attachment right away. `OlAttachmentType.olByValue` and the `_missing` arguments stay as they are. I will search the project for any other bare `Attachments` or `PropertyAccessor` references in this namespace. The main check is that the project compiles. A test that adds an attachment and then removes a property from it would confirm that runtime behaviour has not moved.